Logging a watched member whose type is an array fails. An int[] property marked for value watching should be written like a list, with its elements joined by commas, so that a change such as 1,2 to 1,3 shows up in the log. Today it does not work.

When the watched value is a collection, this code builds a comma-joined string. It takes the count from Length for arrays and from Count for other collections. It then reads every element through reflection on the property type's "Item" indexer. Arrays have no public Item property; their indexer is only reachable through IList. So GetProperty("Item") probably returns null for an array type, and the call throws before anything is logged. Lists work because List<T> exposes Item.

The fix I want is small. When isArrayType is set, I cast the value to Array and read each element with Array.GetValue(k). Other collections keep the indexer path. I leave the count logic as it is, and the null-conditional ToString still covers null elements. I prefer this to switching everything to IList, because it keeps the current reflection flow and leaves non-array types untouched. A test should save an object with an int[] member twice, using different contents, and check that the logged line ends with "1,2=>1,3".